The discovery report does not say which networking libraries the game has loaded. So when we look at how co-op dash could be synchronised, we have to guess whether the game uses Mirror, FishNet, Netcode for GameObjects, Photon, Steamworks or something else. The report should list every well-known networking library that is present, by a readable name plus the assembly it came from. It must also recognise the interop copies that carry an "Il2Cpp" prefix. It should only report what is already loaded and must not change how dashing behaves.

NetBridge only stands in for co-op dash messaging today. SendDash logs once that invulnerability is applied on each player's own machine, and it sends nothing. Nothing in the class tells us what networking stack the game actually ships. That is the information a discovery report needs before anyone decides whether real messaging is worth building. NetBridge is the natural home for it, since it is the networking seam. It also keeps the detection away from the player-finding code.

I'll keep a static table that pairs assembly names with readable names. It covers Mirror, FishNet, Unity Netcode, Photon PUN/Realtime/Fusion, Steamworks.NET, Facepunch, Unity Transport, coherence, Netick, EOS, Heathen and PurrNet. I'll collect the names of the assemblies loaded in the current AppDomain into a case-insensitive set, using an empty string when a name is null. Each entry matches either as given or with "Il2Cpp" in front. A plain name lookup is better than probing for types inside the assemblies: it is cheap, it doesn't touch interop type loading, and it matches how the Il2Cpp build renames assemblies. Each hit is written as the readable name with the assembly name in parentheses. That way two Fusion assemblies both show up and say which one matched. Distinct only drops identical strings. The Purrnet and PurrNet entries differ only in case, and the lookup is case-insensitive, so one loaded assembly gives two lines. I want to look at that before relying on the output.

A caller in the discovery report still has to print this list. I need to find where that report is built. A test should pin three things. A loaded assembly named with the Il2Cpp prefix is reported under its plain entry, for example "Mirror (Mirror)". The match ignores case. With none of these assemblies loaded, the list is empty. The sandboxed load context probably still shows its assemblies through AppDomain, so I need to confirm what GetAssemblies returns there.